Three problems with deviation reports on the phone need fixing. First, if I open a new report and start typing while the app is still syncing projects on a slow connection, my text can be lost. If the sync finds that the report's default project was deleted on the server, the saved report should get the project the screen is showing, not the missing one. Second, editing and saving a report that is already closed should keep its original close date. Third, if I swipe two reports away quickly and tap undo, the second report should come back.

All three complaints are about state that the deviation screens hold while something else moves underneath them. I want each one pinned by a test in the deviations test class before I touch the app code. These flows depend on timing and on the order of screen events, and without tests a fix in one is easy to undo in another.

The sync case is the hardest to reproduce. A first report, "Løs stige", is saved on Kontorbygg Sentrum. That probably makes Kontorbygg Sentrum the standard project, so the next new report starts on it. Then I remove that project from the server store and bump LastModifiedAuto on the rest, so the next sync sees the deletion. The shared WhileServerIsSlow helper holds the Store lock and shortens the phone timeout, so I can open a new report and type "Hull i gulv" while the project sync is still waiting. My guess is that the sync's refresh later rebuilds the form, which wipes the typed title and leaves a project id that no longer exists. The test checks that the title survives and that the screen shows Skolebygg Nord. It also checks that the saved report's LocalProjectID matches the value the test reads for Skolebygg Nord. The older report must still keep the Kontorbygg id it was saved with, because the sync should only decide the project for a report that has not been saved yet. The notes side gets the same kind of test, so the two screens behave alike.

For the close date, the cause is probably that saving re-derives DateClosed from the switch state instead of keeping the stored value when the report was already closed. I create a closed report and read its DateClosed. Then I reopen it through label1 and confirm the switch is shown as checked. I type a description and save. A single tuple assertion covers the description, IsClosed and DateClosed, so a fix that keeps the date but drops the edit, or the reverse, cannot pass. The case where a report is reopened and then closed again is a different question, and this test leaves it alone.

For the two swipes, the undo state most likely holds only one pending deletion. When a second swipe comes in while the first snackbar is still up, the second report's undo data is lost or replaced. I would rather test this through real swipes than by calling a method on the activity directly. So I run two Swipe calls on the RecyclerView inside a single Host.Invoke, which keeps both within the first snackbar's time on screen. The list is looked up by Resource.Id.mRecyclerView, so the test file needs the Android.Support.V7.Widget and SysaVia.Droid usings.

Before swiping, I read the second row's title from the screen with a regex on label2#1, since list order is not something I want to hard-code. After the swipes and a wait, the Avvik table must be empty. After "snack" and another wait, exactly one report must be back and it must be the second one, shown with its project as "(Skolebygg Nord)". That means the test also needs System.Text.RegularExpressions.

The app-side fixes belong in the deviation fragment, its save path and the list's swipe-and-undo handling. Which parts change exactly still needs a look once the tests fail for the right reasons.